The reader build string "2026.10.27.2" is written by hand in several places: the window title, the per-user install path, and the setup mutex name. Other files also repeat it, along with contract version strings. Each release means finding and editing every copy, and one missed copy leaves the title, install folder, mutex and server-side checks disagreeing. The version should be defined once and used everywhere.

In this file the literal "2026.10.27.2" appears three times. The form title is built as "ElraLix 2026.10.27.2". Installation.Target builds the install path under LocalApplicationData\Programs\ElraLix\<version>\ElraLix.exe. The uninstalled-copy mutex is "Local\SolriRoSetup-2026.10.27.2". Local.Version already exists, because the server code uses it in the user agent. Other files compare or send readerVersion with the same literal. If any one of these drifts, Installed() probably looks in the wrong folder, and the attestation check rejects the build. I'll replace each literal with Local.Version, concatenated or passed as a path segment. Local.Version then becomes the single source. I won't add another constant here, since that would just create a second value that can drift.

The other files get the same treatment for the endpoint, the observer version, and the onboarding and clearance contract strings. I should confirm that Local.Version still holds exactly "2026.10.27.2", so existing install paths and mutex names keep resolving to the same values. A test should check that the form Text, Installation.Target()'s version segment, the setup mutex name, and the attested readerVersion all equal Local.Version.